The search-filter models (offers, purchases and users) each have a property that counts how many search criteria were supplied. Inside each getter the running total lives in a local called `num`, a name that says nothing about what is being counted. I'd like that local given a descriptive name, consistent across all these models, so the getters read clearly. The counting rules and the returned values must stay exactly as they are.

In the offer filter's getter, a local `num` starts at 0. It goes up by one for each supplied criterion: a positive IdEmpresa, a non-empty Titol, each positive price bound, each date later than new DateTime(), a positive idProvincia or idPoblacio, and a non-null, non-empty idCategories array, which counts once however many entries it holds. Then it is returned. The logic is fine. Only the name is vague. I'm renaming it to `numParametres` in Catalan, which fits the surrounding member names such as Titol, PreuBaseInit and DataIniciDesDe, and I'm applying the same rename in the purchase and user filter getters so all three match.

This is a pure rename, so I'm deliberately leaving the conditions alone, even where they look odd. The offer model compares dates with > new DateTime(), while the purchase model uses != DateTime.MinValue. The offer model also checks idCategories.Length, while the purchase model calls Categories.Count(). Harmonising these would go beyond the scope of a rename and deserves its own change. Because the variable is local, nothing outside the getter can depend on its name. Still, I'll probably search the project for any other filter classes that use the same pattern, so the naming ends up consistent everywhere. Existing tests of the count should pass unchanged. A useful test sets a couple of criteria plus a multi-element category array and asserts the total, which pins down both the per-field counting and the rule that the array counts at most once.